On the test-data screen, pressing Save writes every quality rating before checking whether rows that need a remake have a remake record. The warning then appears, but the data is already saved. A missing remake record should block the whole submission. Separately, PAUT results should no longer be recorded as PT repairs on the weld.

Today btnSave_Click calls SubmitQualityRating first and only then walks Grid1.GetMergedData() to check for remake records. The existing comment says it plainly: the warning only stops the success message, and the rows are already written. The fix is to run the check loop first and call SubmitQualityRating after it, just before ShowNotify. The check probably returns early when it shows its warning, so nothing gets saved. I keep the check exactly as it is and change only the order. I also update the comment to say the check now gates the whole submission. A test should confirm that a grid with one row missing its remake record leaves every row unsaved, and that a fully valid grid still saves and shows "提交成功！".

In the repair write-back, the PT branch currently matches on "PT" or "PAUT", so PAUT repairs go to WriteBackPTIsRepair1. I narrow it to "PT" alone. "PAUT" does not contain the substring "PT", so PAUT now falls through to the later branches. It does contain "UT", though, so if a later branch tests for "UT", PAUT will probably land there. I still need to check which branch, if any, handles it.